The synchronous request/reply path on the client is fragile. If the server never answers, a request waits forever, because there is only a send timeout and no receive timeout. If the server closes the connection partway through a long reply, the read loop spins without end. A reply whose XML body contains "|" is wrongly rejected as MALFORMADA. A Unicode character that straddles two reads comes out garbled. Requests should instead give up with CADUCADA after the usual timeout, a cut-short reply should end up reported as truncated, bodies containing "|" should be accepted, and text should decode intact across reads.

Right now the connection sets only SendTimeout to this.timeOut, and the comment there says Receive can block indefinitely. After sending, the code does one Receive into a 1024000-byte buffer and decodes it on its own with Encoding.Unicode.GetString. It splits the reply on every '|' and requires exactly four fields. If the reported length is longer than what has arrived, it loops on further Receive calls, decoding each chunk independently, until lTotalBuffer reaches iLongitudMensaje. Only IOException is treated as CADUCADA.

The first thing to add is ReceiveTimeout, set to the same this.timeOut next to SendTimeout, so the comment becomes true for both directions. A receive timeout does not raise IOException on a raw Socket, though. It raises a SocketException, so that needs its own catch. On Windows the error code is TimedOut, and under Mono it probably comes back as WouldBlock. I'll filter the catch on those two codes and map them to the same CADUCADA/"ERROR" result. Other socket errors keep propagating as before rather than being hidden.

For the split, the body is the fourth field and is the only one that can legitimately contain '|'. Splitting with a count of 4 keeps the header parsing the same and leaves the body whole. The length check stays at four fields. Escaping '|' on the server side would also work, but it would mean changing the protocol.

For decoding, calling GetString per chunk loses state when a two-byte UTF-16 unit, or a byte count that is odd, falls on a chunk boundary. One Decoder from Encoding.Unicode.GetDecoder, created once per reply and used for every read, carries the leftover byte forward. The char array sized to ibts is plenty, since UTF-16 yields at most one char per two bytes. I use the count GetChars returns to build the string. lTotalBuffer keeps counting decoded characters, which still fits how the length is compared today.

In the continuation loop, a Receive returning 0 means the peer closed. Breaking out there lets the existing post-loop handling run, which the comment expects to end as RESPTRUNCADA; that path probably needs a quick look to confirm. The "TRUNCAMIENTO" check is left as is. Tests should cover these cases. A server that accepts and never replies should give CADUCADA within the timeout. A body containing '|' should come back whole in XMLRespuesta. A reply split on an odd byte boundary should decode intact. A server that announces a longer length and then closes should return instead of hanging.